The alarm list properties dialog stores its line-height mode and sort order using alternate enum names that mean the same thing as the names used elsewhere. The data log and alarm log dialogs each have their own aliases too. Because these aliases are separate enum members, a display saved through one name may not match a check written with another, so radio buttons or sort selections can load wrong. I want the alarm list dialog to use the one agreed name for each line-height mode and sort order, matching the other dialogs, so the duplicate names can be dropped.

The alarm list dialog handler reads and writes `AdjustHeightManually` using `eLineHeight.LINE_HEIGHT_SET_WITH_NO_OF_LINES` and `LINE_HEIGHT_SET_WITHIN_DOTS`. It maps the sort combo box to `eSortOrder.ASCENDING_SET`, `DESCENDING_SET`, `OLD_SET` and `NEW_SET`. Other dialogs do the same job with different names. The data log uses `SET_ROW_COUNT`/`SET_LINE_SPACING` and `OLD_TO_NEW`/`NEW_TO_OLD`. The alarm log pairs `WITH_NUMBER` with `E_SET_WITH_DOTS`. In the `eLineHeight` declaration the alias members are plain entries with no initializers, so each probably gets its own numeric value rather than matching the `E_` member it duplicates. That is the real hazard. A value written by one dialog under one spelling fails an equality check written with another. When that happens both radio buttons stay unchecked, or a sort index goes unselected.

I will settle on the `E_` names: `E_SET_WITH_NO_OF_LINE` and `E_SET_WITH_DOTS` for height, and `E_SORT_ASCENDING`, `E_SORT_DESCENDING`, `E_OLD` and `E_NEW` for sort order. The alarm log already uses `E_SET_WITH_DOTS`. The data log is moving to the same names, and `E_OLD`/`E_NEW` serve it for its two-way sort. I could leave the aliases and assign them the same values as the `E_` members. That would hide the split instead of removing it, and later code would keep picking whichever name is nearest. Removing the aliases from the enum means any missed reference fails at compile time, which is the guarantee I want.

Within this file the renames touch several places, and they must all agree. One is the default branch that sets line-count mode when the outline font is enabled or not. Others are the two sort switch statements, the check that computes the maximum line count, and the radio button initialisation. The rest are the radio-change handler, `SetLineSpacingValuesVisibility`, and the check that copies the computed height into `numHightDots`. The combo box index mapping stays 0 through 3 in the same order, with ascending, descending, old and new. Only the enum members on the other side change. In dot mode the handler still resets `numNoOfLine` to 1 and keeps the user's dot value.

Other code has to follow. The `eLineHeight` enum loses its alias entries, and the `eSortOrder` aliases probably go the same way. The data log and alarm log handlers switch to the `E_` names. The same cleanup applies to `eDHCPSetting`, whose `ENABLED`/`DISABLED` uses become `E_AUTO`/`E_STATIC`. I still need to check any project serialisation or conversion path that reads these enums by number or by name. If old project files stored an alias value, loading them may need mapping to the canonical member. I have not confirmed how persistence works here.

One edge case deserves care. If a stored `AdjustHeightManually` value matches neither `E_SET_WITH_NO_OF_LINE` nor `E_SET_WITH_DOTS`, both radio buttons load unchecked. `SetLineSpacingValuesVisibility` then falls into its non-line-count branch. The same goes for an unrecognised sort value, which leaves the combo box selection untouched. I am not changing that behaviour, but it shows why consistent naming matters.

A test should round-trip each sort combo index through `SortType` and back, and confirm the index survives. It should set each height mode on the display object and check that exactly the matching radio button is checked. For line-count mode it should confirm the computed height lands in `numHightDots`. For dot mode it should confirm the user's value stays and the line count resets to 1. A compile of the whole solution after the enum trim confirms no alias references remain.